The dialog screen's code does not compile, so the game cannot be built. Its two screen-typed locals are written in a way the compiler cannot resolve inside this namespace. I want them to refer unambiguously to the screen class, with no change in behaviour.

Inside namespace Integrity.Screen.Dialog, the locals for the current update screen and for the screen built by ynf.CreateScreen() are typed as Screen.Screen. The compiler probably resolves the leading Screen, found in the enclosing Integrity.Screen namespace, to the Screen class itself rather than to the namespace. It then looks for a nested Screen type inside that class, which fails. The MainMenu code uses the same form and needs the same treatment. A using alias is another option, but writing the fully qualified Integrity.Screen.Screen is the smallest change and reads the same in every file.

The fix only changes the type name. Runtime behaviour stays the same, including the storage-result handling around it. Other files still need their own build fixes, such as stale using directives and the audio service type, so this is one part of a wider cleanup. The check to pin down is simply that the project compiles and the dialog and main-menu flows run as before.